ZoneKind members have been renamed to Jp, JpAuto, Utm, UtmAuto and Geographic. The row header label in ConversionRowDisplay still switches on the old Number and Auto cases, so it no longer builds. I want each row to show the same zone label as before under the new names.

ZoneLabelFor switches on r.Zone.Kind. It maps Geographic to "地理", Number to "{n}系", Auto to "Auto({resolved}系)" or plain "Auto", Utm to "UTM{n}", and UtmAuto to "UTM Auto({resolved})" or plain "UTM Auto". It also falls back to "地理". The old Number and Auto cases refer to members the enum probably no longer has, since the rest of the codebase now switches on ZoneKind.Jp and ZoneKind.JpAuto. I only need to rename those two arms to Jp and JpAuto. The label strings and the resolvedZone > 0 check for the Auto case stay as they are. A fallback-only approach would be wrong, because without these arms plane-rectangular zones would wrongly show as "地理".

I should still grep for any other leftover uses of the old names, such as Number, Auto, PlaneRectangular, UTM, JpUpTo and JpFixed, across the project. A test should pin down the labels: Zone.Jp(12) gives "12系", JpAuto with resolved 9 gives "Auto(9系)", and JpAuto with resolved 0 gives "Auto".